The slot machine's tuning numbers are scattered as bare literals across several scripts: the three paylines, the 21 symbols per reel, the first-game scripting that forces early wins and then losses, and the six-miss streak that forces a win. Changing any of them means hunting down every copy and keeping them in step by hand. I want each value defined once in the game logic and read from there, with the game playing exactly as it does today.

Right now the window builds its prize array with a literal size of 3. The first-game script forces a winning row while SpinsInSession is at most 2, and forces a mismatch against reel 1 while it is at most 4 and forceLoose is set. Outside the first game, a looseCount of 6 or more forces a win. In CasinoGameLogic the three reel tables are sized 21 and UpdateRandomLineIndex calls Random.Range(0,3), even though LINE_COUNT already exists and is checked on the next line. CasinoStuff draws its index from 0f to 21f and then pointlessly runs a truncated value through Mathf.RoundToInt. Nothing ties these copies together, so one edit can quietly break the reel tables or the line picker.

I'll keep the constants in CasinoGameLogic next to LINE_COUNT, so the logic class owns all the tuning. That means MAX_SLOTS_NUM for 21, plus START_WINNING_COUNT, START_LOOSE_COUNT and MAX_LOOSE_COUNT for 2, 4 and 6. Moving them into Inspector fields would not work, because the reel tables are static initializers and their sizes must be compile-time constants. LINE_COUNT has to stay 3, since the prize array initializer lists exactly three items. The index draw in CasinoStuff collapses to a single cast. The values stay the same, so behaviour should not change. Tests should pin that spins 1–2 of a first game force a win and spins 3–4 force a loss when forceLoose is set. Outside the first game, six straight losses should force a win. Line indices should stay in 0..2 and reel indices in 0..20.